Endless-dungeon requests are still sent with message codes from the old hand-written protocol enum. The rank-info request and the reward-claim request should use the sub-type values that belong to the current generated protocol definitions. The rest of the client is moving to those definitions, and the request codes must stay in step with what the server expects.

Right now SendEndlessDungeonRankInfoReq and the reward request send under MSGT.ENDLESS_DUNGEON. Their sub-type is cast from MSG_ENDLESS_DUNGEON.rank_req and MSG_ENDLESS_DUNGEON.receive_reward_req. Other call sites are switching to per-category enums named after the packet struct. Examples are MSGT_BATTLE._QUICKBATTLE_REQ_C_TO_S and MSGT_EXPLORE._ENTER_STAGE_REQ_C_TO_S. To match that pattern, these two sends should use MSGT_ENDLESS_DUNGEON._ENDLESS_DUNGEON_RANK_INFO_REQ_C_TO_S and MSGT_ENDLESS_DUNGEON._RECEIVE_ENDLESS_DUNGEON_REWARD_REQ_C_TO_S. The packet bodies, the line (LINE.GAME), the category and the ushort cast all stay as they are. Only the sub-type source changes. Naming the value after the struct also makes it obvious which packet each code belongs to.

I'm not keeping a mapping shim from the old names to the new ones. If MSG_ENDLESS_DUNGEON is meant to go away, leaving references to it would block that. I still need to check that no other file refers to MSG_ENDLESS_DUNGEON before anything removes it. The main risk is numeric drift. If the new enum's values differ from the old rank_req and receive_reward_req, the server would route these packets wrongly. A test, or a capture of the sent header, should confirm that both requests go out with the sub-type ids the server handler expects. It should also check that byRankType still carries the UI state.